Several special-check rules carry state from one specimen or task into the next, so later specimens are judged on the wrong data. Running totals and quantity or amount values leak between specimens and tasks. Patient age comes from the first specimen's diagnosis date and resident number. One rule stops checking every remaining specimen when the first one fails a classification test. Another repeats its diagnosis lookup on every task. Each specimen and each group should be judged only on its own data, so that results do not depend on which specimens happen to be in the same run.

Today, 1401810001 adds each task's lMdcnExecFreq to nTotCnt but never clears it when cSpecSeqNo changes. The total for one specimen therefore includes every specimen before it in the run. In the same rule, the switch on cMainCompnCd sets nTemQty only for the listed ingredient codes. A code outside the list keeps whatever the previous task left. The rule that uses fKojum has the same gap, so an unlisted ingredient can inherit a prior task's amount. The fix for the counter is to set nTotCnt to 0 in the specimen-change branch, next to the StrNCpy of sLastSpecimenM. That mirrors how nMdcnCnt is already reset in the later rule. For the switches, a default arm that sets the value to 0 makes every task's amount depend only on its own code. Resetting the variable before the switch would also work, but the default arm keeps the assignment next to the cases.

Two rules look up a560_diag_dt and a560_jumin_no from s_Mynae once, before the main loop, using the first task's specimen. They then call tr_Expert_gc_get_age with those values for every group or specimen. Every later specimen gets the first patient's age. I want to move the s_Mynae scan into the branch where a new group or specimen opens, just before the age call. I also want to clear both strings first. Without clearing, a specimen with no matching s_Mynae entry would quietly reuse the previous group's date and number. With it, such a specimen gets empty strings. I still need to check how tr_Expert_gc_get_age handles empty input, probably by returning 0 or some sentinel, so I can be sure the age conditions fall the right way.

In tr_expert_check_1401850001, a specimen with clause class '1' and no "10|11" kwamok entries causes a return of 0. That ends the rule for every specimen after it. The intent is to skip only that specimen. A simple continue would not be enough. The specimen-change check runs only on the first task of a specimen, because cr_select_spec_no is already updated, so later tasks of the skipped specimen would still reach the insert with the old chKwamok1. So I need a flag that is reset on each specimen change, set when the clause test fails, and checked together with chKwamok1 == 'Y' before tr_expert_jrnae_jojung_insert. chKwamok1 can still be computed for a skipped specimen. It is simply ignored.

In tr_expert_check_1402000001, the group test compares cMprscGrantNo against strParam but never writes strParam. Whenever the grant number differs from strParam's initial value, which a comment describes as thirteen blanks, the diagnosis lookup runs again on every task. Copying cMprscGrantNo into strParam inside the branch makes the lookup happen once per specimen and grant-number group. The comparison uses 13 characters, and the copy uses the field's own length, which I expect is 13 as well. That is worth confirming.

The doc comments and inline notes that describe the old behaviour have to be rewritten to match. That covers the carried-over total, the reused age source, the early return, and the strParam remark. The cross-reference "Unlike nTotCnt in 1401810001" also has to change, because the two counters now behave the same way.

Tests should check the following. Two specimens with different diagnosis data should get different ages, and a specimen with no s_Mynae match should get an age from empty input. nTotCnt should start fresh for the second specimen. A task with an unlisted ingredient should have quantity 0 even after a listed code. In 1401850001, a failing first specimen should not stop a qualifying second specimen from being flagged. In 1402000001, the diagnosis lookup should run once per grant-number group, not once per task.